The image-handling and login code in the GIF page-turn app is cluttered with noise that makes it hard to read and review. Bitmap dimensions are fetched through repeated, unnecessary conversions of a value that already has the right type. There are casts that change nothing, local variables that only copy parameters, and objects and storage lookups that are created and then never used. I want this code tidied so that it reads plainly. Behaviour must stay exactly the same: computed sizes, rendered frames, the login request and the stored-data loading.

In the preview handler, the size computation and the frame-building loop, the code reads bitmap dimensions with `(x.Wb as WriteableBitmap).PixelWidth`. This happens for both `lbSrcImages.SelectedItem` and `_srcimages[i]`. I plan to read `Wb.PixelWidth` and `Wb.PixelHeight` directly and to assign `Wb` straight to `Image.Source`. That only compiles, and only keeps behaviour, if `SourceImage.Wb` is already declared as a type that exposes those properties, most likely `WriteableBitmap` itself. I still need to confirm that declaration. If it is declared as something looser, the `as` is doing real work and has to stay. The current `as` form also has a trap. If the conversion ever failed it would give null and throw a NullReferenceException, so the cast adds no protection.

Some numeric casts are also redundant. `bmpHeight` and `bmpWidth` are already `Double`, so `(double)bmpHeight / bmpWidth` is already floating-point division, and the cast adds nothing. For `_bitmapSizeRate` I keep the cast on the numerator and drop only the second one. Both pixel counts are ints, so without one cast the division would truncate and the aspect ratio would be wrong. That is the one place where removing casts carelessly would change results, so I check it deliberately. In `Color.FromArgb((byte)255, ...)` the literals are constants that fit in a byte, so C# converts them implicitly. Another file has the same kind of cleanup: `(double)(_pageturnCanvasWidth / 2)` becomes `_pageturnCanvasWidth / 2` with an implicit widening. The integer division still floors, and its comment is reworded to say so.

There is dead code as well. In the frame loop, `wbepmty` is built as a `new WriteableBitmap(canvas, null)` and invalidated, but nothing reads it. The bitmap that matters is `bWriteableBitmap`, which is constructed the same way and then has the image rendered onto it. Dropping `wbepmty` saves an allocation and a render pass on every frame. Nothing is lost, probably, because the constructor returns a new object and leaves the canvas as it was. In `Connect`, `strUsername` and `strUserpassword` are plain copies of the parameters and differ from them only by letter case, which is confusing. I use `strUserName` and `strUserPassword` directly. The null-coalescing and `Uri.EscapeDataString` calls stay as they are, so the login query string comes out the same. In the data-loading method, `appStore.GetFileNames()` runs before the file is opened and its result is never used. Removing it leaves `IsolatedStorageFileStream` opening "Data.txt" with `OpenOrCreate` exactly as before.

I considered a broader refactor, such as pulling `_srcimages[0].Wb` into a local or hoisting the repeated `(SourceImage)lbSrcImages.SelectedItem` cast. I decided to keep this to mechanical removals. Each one can be checked on its own, and the risk of a semantic slip stays small. I also leave the branching thresholds and the `(int)` truncations in the size logic unchanged.

Edge cases mostly concern arithmetic. A first image with `PixelWidth` of 640 or more must still give width 640 and height `(int)(640 / _bitmapSizeRate)`. A narrower image must keep its own dimensions. The 800/600 preview branches must produce the same `w` and `h`. In the other file, odd canvas widths must still split into a floored left half and a ceiling right half.

A test should compare results from before and after the change. For a few source images, including landscape, portrait, small and odd-width ones, it should check that `GifWidth`/height text, the preview size and the rendered frames are identical. It should also check that the login URL built for names containing reserved characters or null is byte-for-byte unchanged.